Loading the saved settings file breaks when it contains an empty line, and it can fail past the end of the list after reading the main form bounds. The settings should load correctly so the form and message-form positions are restored without errors.

The loader splits strContent into lines by searching for "\r\n" with IndexOf and only takes a line when indEOLN is greater than zero. An empty line puts the separator at index 0, so that case falls into the else branch. That branch probably takes the whole rest of the content as one line, which merges the remaining entries and throws off the parsing that follows. Checking indEOLN >= 0 treats a separator at position 0 as an empty line and strips the two characters as usual.

Later, the form-bounds block advances i with i++ and guards each read with i < strList.Count. The FORMMSG_BOUNDS check that comes next then indexes strList[i] with no guard, so a file that ends right after the form height throws. I'm adding the same bounds test before that access rather than restructuring the loop, which keeps the existing pattern. Tests should cover a file with blank lines and one that is truncated after the form bounds.